We can copy one dive database into another, but only through the interactive import path with its dialog, and one bad dive can end it. Recovery code needs a quiet way to move every dive from one database file into a fresh one with no UI. Dives that fail should be recorded and skipped rather than stop the run. Progress should be reported so a caller can show it, and the caller should get back which dives arrived and which did not.

The per-dive copy logic already lives in DiveLogExternalDatabaseUtil.CopyDive. It reads a dive's log data from one DataService and writes it into another. The method is private, so only that utility's own import flow can use it. I will make it internal and call it from the account recovery tool. I am not writing a second copy routine, because two would drift apart. The existing ImportDiveLogLogDataReport already carries Errors, Exceptions and IdsImported, so I will fill that type in instead of adding a new one.

The new method opens a DataService on each path and creates the target schema with CreateDB. Then it walks GetAllIds and copies the dives one at a time. Each copy gets its own try/catch: on failure the id goes into Errors and the exception into Exceptions, and the loop goes on. After each dive, success or not, updateAction gets (i + 1, total). The method then awaits Task.Yield, so a long copy does not hold the caller's continuation for the whole run. Both connections close in a finally block, even when CreateDB or GetAllIds throws. An empty source gives an empty IdsImported and no progress calls. One thing still needs a look: what CreateDB does when the target file already exists.

The new DataService usage means this file needs the Assets.Scripts.Persistence namespace, and a few sibling files pick up the same import. A test should build a source with several dives, one of them unreadable. It should then check four things: the good ids land in IdsImported and the bad one in Errors, progress reaches (n, n), and both connections end up closed.